The project still references the old UGen/UGenGlobalConsts naming and stale EvviNex sub-namespaces, so the AssetBundleDownloadManager no longer compiles against the renamed BellaRen globals. The asset bundle request should use the current global constants for the platform build target, so downloads keep working after the rename.

In the asset bundle download manager, the request to u.Server.GetAssetBundles passes UGenGlobalConsts.GetCurrentPlatformBuildTargetName() as the only platform name. The file also imports EvviNex.UnityTypes. The global-constants class now goes by BellaRenGlobalConsts. Elsewhere, RateUsMenu gets the same rename for MarketLink, and other files drop obsolete EvviNex sub-namespace imports or add plain EvviNex ones. So this file either fails to build or points at a name that is going away. I'll call BellaRenGlobalConsts.GetCurrentPlatformBuildTargetName() and drop the EvviNex.UnityTypes using. The file already imports EvviNex and EvviNex.TRoutines, which probably cover what it needs.

I'm keeping this a straight rename, not adding an alias for the old name. That matches how the other files are handled. It also avoids leaving two names for one constants holder.

Before dropping EvviNex.UnityTypes, I still need to check that nothing else in this file depends on it. A build should confirm that the request still sends the same target-name string as before, and a download smoke test would catch any difference in the bundle URLs.